The team-selection page in the raise-activity wizard no longer builds against the current shared libraries. It still uses the old names for the required-action contexts (execution team and sign-off team), old argument names for the team picker, and namespaces that have been reorganised or are no longer needed. Its sibling pages are being fixed the same way. The page should compile again and behave as before. Execution-team context is single choice and sign-off context allows several. Each offers its "raise it with no … team" option, and the list starts with its usual empty caption.

Right now the page switches on `Rel_ActivityRuleset_Teams.enRequiredActions.ExecutionTeam` and `SignoffTeam`. It calls `SelectTeams.SelectTeamAEs` with `AddNoneOption` and `NoneCaption` and initialises `lvw` with three arguments. It also imports `Telbevex.Base.TelbevexConstants` as a namespace, along with `TelbevexExceptions` and `FilterSelect`. None of this matches the current API. The context members are now `ForCompletion` and `ForChecking`, and the view model already switches on those same names. The picker parameters are `allowNone` and `noneTooltip`. The list's `Init` is called elsewhere with an orientation as well. Constants are reached through `TelbevexConstants` itself, which the view model qualifies under a plain `using Telbevex.Base`.

I keep the mapping one-to-one. `ForCompletion` takes the role of the execution team, with a single pick where only `ss[0]` is added. `ForChecking` takes the sign-off role, where every returned `Team` is added. The none-option text keeps following the same condition. I could add local aliases or a translation layer for the old enum names, but that would only hide the rename. The view model and the other wizard page already use the new names directly, so matching them is simpler.

For `Init` I pass `System.Windows.Controls.Orientation.Vertical`, the same as the sibling page. I drop the `TelbevexExceptions` and `FilterSelect` imports, which I expect nothing here still uses. The compiler will confirm that. One thing still needs checking. The string that used to go in as `NoneCaption` now lands in `noneTooltip`, so it may show as a tooltip and not as the visible entry text. I should look at how `SelectTeamAEs` uses it. A test should pin three things down. The `ForCompletion` context adds at most the first selection. The `ForChecking` context adds every selected team. The none-option text matches the context.